The method that builds the shortened/extended class-day plan document contains leftover clutter that makes it harder to read and maintain. The grade parameter is copied into a second local and both names are used throughout. The schema-table call goes through a redundant connection alias and a fully qualified enum name. Two statements end in a doubled semicolon. The final launch of the HWP file assigns the process to a variable that is never used. I want this tidied up so the method reads clearly. Output, queries, document text and file launch behaviour must stay exactly the same.

Right now the method copies the grade parameter `yearr` into a local `yearssee` and never assigns it again. Every later check reads the copy: the `ayywhere` grade filter (for example "y3 = '1'"), the choice between the `y0` queries and the grade-filtered ones, `additionalpagenum`, the template directory and `rownum`, the "レ학년" replacement, the marker loops over y0, and the per-grade totals line. Since the copy is never reassigned, it is just a second name for `yearr`. A reader has to check that the two never diverge, and that adds work without adding meaning.

My plan is to delete `yearssee` and have every one of those places read `yearr` directly. The comparisons stay the same, all against the string "0", so every branch takes the same path as before. I need to replace every use, because any one I miss will fail to compile. That at least means a missed spot is caught at build time rather than showing up as a silent behaviour change. I will not rename `yearr` to something more descriptive. That would touch the signature and probably its callers, and this cleanup should stay inside the method body.

The same reasoning covers the connection alias. `conn` is assigned from `sqlConn6` and used only once, for `GetOleDbSchemaTable`, so I call it on `sqlConn6` directly. I also write `OleDbSchemaGuid.Columns` without the `System.Data.OleDb` prefix. The file already uses `OleDbConnection` unqualified, so that namespace is probably imported, but I'll confirm that before building. The restriction array with "dan" in the table slot stays as it is, and so does reading ItemArray[3] as the column name.

The doubled semicolons after the two `Split(' ')` calls are empty statements and do nothing. Removing them changes nothing about how the date strings are rebuilt into `oldlong1`.

At the end, `Process proc = System.Diagnostics.Process.Start(...)` keeps a handle nobody uses. A bare `Process.Start` on the same path with the same arguments launches the HWP document just as before. Dropping the variable also stops it from suggesting that something later waits on the process or disposes it. I'll check that `System.Diagnostics` is imported, which it probably is given the unqualified `Process` type on the left side. There is a real pre-existing oddity I am not touching: `additionalpagenum` is set to 1678 and then set to 1678 again when a grade is given. Whether that should differ is a separate question that needs someone who knows the page layout, so a pure cleanup should not change it.

Nothing outside this method should need to change. The work is a compile plus a comparison of outputs. A useful check is to generate the document once with `yearr` as "0" and once with a specific grade such as "3", before and after the change. The generated HWP content should match byte for byte. That covers the all-grades path (the y0 queries, the six-grade totals line, the marker loops) and the single-grade path (the `_y_` template, `rownum` 3, the grade title). The column list read from the schema should also stay the same, so the table layout does not shift.